The test routine that fills a duplicate document with random notes names its `System.Random` instance `randomString`. The object is a number generator, not a string, so the name misleads anyone reading the loop. It should carry a name that says what it is. Behaviour must not change.

In the testing routine, a `System.Random` is created once before the 12-iteration loop. Inside the loop, `Next(7)` picks an index from 0 to 6 into "abcdefg". That letter is appended with "4 " to build `testncode`, which goes into `DupDocPanel.textboxCode.Text` and is inserted with `OnPanelButtonInsert`. The variable is called `randomString`, which suggests it holds or yields text. It does neither; it only supplies integer indexes, and `Substring` does the string work. The name is the whole problem.

I am renaming it to plain `random`. That matches the type and fits the other naming cleanups going in alongside, such as `templates`, `placeholdercode` and `lyexit`. The variable is local, so only its declaration and the single `Next(7)` call need updating, and nothing outside the method can refer to it. The index range and the generated output stay the same. A build is enough to check it; no new test is needed.